In the exit-popup code, several `if` blocks are squashed onto one line, with statements, nested `if`s and closing braces run together and separated only by tabs. The same happens in the Facebook ad script. These lines are hard to read, review and diff, and they invite mistakes when someone edits them. I want them reformatted to the file's usual one-statement-per-line style, with no change in behaviour.

Today the show path in ExitCode puts the whole `showHtmlAd` branch on one line, up to the opening of the `else`. That branch hides the HTMLInterstitial and OfferWall children of canvasNative, then calls `showPopupExitHtml` when `popupView` is non-null. The hide path crams the null-guarded `HidePopupExitHtml` call and both closing braces onto a single line. The code is logically correct. The problem is that the braces hide where each nested block ends. That matters here because the comments describe precise rules: the native popup is always deactivated, but the HTML popup is hidden only when HTML ads are on. With the braces spread out, it is clear that `AlertPopup.SetActive(false)` sits outside the `showHtmlAd` check.

I am only re-laying the same tokens into separate lines with tab indentation that matches the surrounding code. I am not touching conditions, call order or null checks, and I am not adding a guard on `AdController.controller` in ExitCode, even though InGameFBAd checks for it. That would be a behaviour change and belongs in its own piece of work. In InGameFBAd, the delayed `facebookOn` load block and `CheckForReward` get the same treatment. No test should change. Existing behaviour, such as the `else` branch scaling the background and moving the headline, and the reward adding `coinReward` and clearing `noAdResume`, must come out identical. A quick play-through of the exit popup with HTML ads on and off is enough to confirm this.